Entering a map sometimes never finishes: the listeners waiting on "scene.init.model.loaded" never hear it. This happens when the starting view needs no models, or when the same position is set up again. Background loading priority can also stay raised. Separately, widgets in the last row and column of the map never show or hide. Queued loads can also stall for good after items are skipped. Initial setup should always end with that event and normal priority. Every cell, edges included, should be handled, and skipped queue items must not block later loads.

The setup path raises backgroundLoadingPriority to High and calls Refresh(v). It probably relies on asset-load callbacks to announce "scene.init.model.loaded" and drop the priority back. If Refresh queues nothing, no callback ever comes and the event is lost. prevLn and prevCol can also still hold the old cell, and Refresh probably returns early when the cell is unchanged. So I reset both to int.MaxValue, as the nearby comment intends. I also set bInit and zero initLoadCnt before Refresh. After it returns, if bInit is still set and initLoadCnt is at or below zero, I clear bInit, dispatch the event and restore Normal priority right there. I still need to check how the load callback counts initLoadCnt down, so the event fires once and not twice.

The queue pump increments loadingCnt before it looks at the item. When it skips an item, because the bundle is already in loadingDict or the cell root was destroyed, the count never comes back down. Each skip leaks one slot until the limit blocks everything. I lower the count on skip. An item whose bundle is merely busy is not lost: it goes back to the end of toLoad so it loads once that bundle finishes. Only items whose root is gone are dropped. Requeueing can cycle an item many times, but each pump handles one item, so it cannot spin.

The two bound checks in the hide-ring and show loops use i >= lnSum - 1 and j >= colSum - 1. That skips the final row and column, even though index = i * colSum + j is valid there. Changing them to lnSum and colSum covers those cells. The load loop also reads stubGridList[idx] without a check, so I skip groups whose stub list is null, as already happens for null widgetGroup entries.

Tests should check these cases. Setting up on an empty cell, or twice on the same cell, dispatches the event exactly once and restores Normal priority. A busy-bundle item is loaded later and loadingCnt returns to zero. Widgets in the last row and column are shown and hidden.